The render-tree code in the knowledge-base page that explains file transfer with WinSCP is cluttered. It is written in `Galriza.WebAssembly.Pages.kb` and configures two collapsible `RadzenFieldset` sections. Each `AllowCollapse` and `Collapsed` value is wrapped in a fully qualified `RuntimeHelpers.TypeCheck<System.Boolean>(...)` call when a plain `true` would do. The same kind of noise is being cleaned out of other components and kb pages. This page should read as ordinary hand-maintained C#, with the same rendered output and the same collapse behaviour for both fieldsets, so that it is easier to read and edit.

Today the page builds two `RadzenFieldset` components. One has the "How to configure your node connection in Winscp" header and the other has the "How to use Winscp" header. For each one, the page sets `AllowCollapse` and `Collapsed` at sequence numbers 24/25 and 48/49. The value passed each time is `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<System.Boolean>(true)`. That helper only makes sure at compile time that the argument is a bool and then hands back the same value. When the argument is the literal `true`, the check adds nothing, and it makes every line hard to scan.

I plan to pass `true` straight to `AddAttribute`. That resolves to the bool overload, and the component gets the same parameter value as before, so both fieldsets still allow collapsing and still start collapsed. I could instead shorten the namespace with a using directive and keep `TypeCheck`. That would leave a helper in place that does no work on a constant, so dropping it is simpler. The same approach is being used in the other files in this cleanup: redundant `(object)` casts on `ImagePath`, `new System.Action(...)` wrappers, and `IEnumerable` casts are all being removed. I'm keeping the sequence numbers exactly as they are. The render-tree diffing depends on them, and renumbering would add churn for no benefit.

Nothing around these calls needs to change. The `HeaderTemplate` lambdas and the markup content stay the same. I should still check whether other pages use the same `TypeCheck` pattern, to keep the style consistent. A test, such as a bUnit render of this page, should confirm that both fieldsets render with their headers and start collapsed. The rendered markup should match what the page produces now.